The agent, model-constant and database-context types this portfolio helper depends on now live under FendeVan.Core instead of FendeVan.Shared. The helper still imports the old Shared namespaces, so it no longer compiles. It needs to build again with its behaviour unchanged.

The helper imports FendeVan.Shared.Models and FendeVan.Shared.Workflows.Agents.Queries.Helpers. It also imports FendeVan.Core.Models.DatabaseContexts.Factory, probably for the db context factory. After the consolidation, the models and agent query helpers are resolved from FendeVan.Core, and the factory is reached through FendeVan.Core.Models.DatabaseContexts. I am only pointing the usings at the new namespaces. Type aliases or shims in Shared would keep two homes for the same types, which works against the move. Shared.Infrastructure.Caching and the Ninject binding definitions stay where they are.

One wrinkle: the file already imports FendeVan.Core.Models, so retargeting Shared.Models gives a duplicate using. That is a compiler warning, not an error, and is worth dropping. I also need to check whether anything else here still needs the Factory namespace, since another service keeps importing it. The same retargeting has to happen in every file that referenced the old namespaces, including fully qualified uses such as Shared.Models.Constants.SchemaName. Nothing changes at runtime, so the real check is that the solution builds and the existing portfolio tests still pass.